Message parsers crash when a message has only a header segment and nothing after it, because the code reads the second entry without checking that it exists. A header-only message should parse without throwing, leaving the body empty rather than failing the whole call.

Right now Parser sets cursor to 1 and immediately takes segments[cursor].Substring(0, 3). If the split message has only the header at index 0, that indexing throws an out-of-range exception before any segment list is built. The comment even states the precondition that at least one more segment is required. Instead of letting the caller guard this, I make the first type lookup bounds-checked: when cursor is not less than segments.Length, fourChar becomes the empty string. Then none of the type comparisons that follow match, nothing is read, and the lists stay empty. That is probably the same path an unrecognised segment already takes, so no new branch is needed.

The same unchecked read sits in the other message parsers, so each one gets the same guard and a reworded comment. The three-character Substring precondition stays as it is, so short or blank entries still throw. A test should feed a header-only message and assert it parses without exception and with empty segment lists.